The audit pages disagree on what the "bill being worked on, editable" mode is called. Some check BILL_ENTRY, others BILL_SAVE, NEW_BILL, BILL_INSERT or BILL_NEW, even though they all mean the same state. Because of this, a bill opened in processing mode is not routed by its stock-through status the way it should be: the branches that call the process status check, or move the page to update mode, are keyed to a name that does not match. All audit screens should recognise one shared processing mode so that routing and editability behave the same everywhere.

In this page, after the bill row is read and the bill type code and online-bill flag are put into Session, the code routes on appMode and _strStcokthru. If appMode is BILL_ENTRY and the stock-through value is "1", it calls common.CheckBillStatus4Process(tokenno, grp) and uses the result as rootPage. BILL_ENTRY with "2", "3" or "5" switches both the local appMode and Session["appmode"] to BILL_UPDATE. So do BILL_UPDATE with "3", "4" or "6". The problem is that BILL_ENTRY is only one of several names the pages use for the same editable processing state. The sibling pages that this page hands off to need to agree on one value, and they are being moved to AppGlobal.APP_MODE.BILL_PROCESS.

I am keeping the fix small: I only replace BILL_ENTRY with BILL_PROCESS in each of these conditions. The stock-through values, the BILL_UPDATE halves of each condition, and the assignments to BILL_UPDATE all stay exactly as they are. I could add a mapping from the old names to the new one, but that would keep the aliases alive. Several enum members would go on meaning one thing, which is how the pages drifted apart in the first place. The same rename also has to happen in every SetSaveButtonCaption-style check across the audit and earth pages, which currently test BILL_ENTRY, BILL_SAVE, NEW_BILL, BILL_INSERT or BILL_NEW. I will also tidy references written through bravoDor.BAO.AppGlobal or bravoDor.AppGlobal so they resolve to the same AppGlobal. Whatever code first puts the processing mode into Session["appmode"] probably needs a look too, so that it actually sets BILL_PROCESS.

A test should start this page with appMode set to BILL_PROCESS. With stock-through "1" it should check that CheckBillStatus4Process is what decides rootPage. With "2", "3" and "5" it should check that both appMode and Session["appmode"] become BILL_UPDATE. It should also confirm that the BILL_UPDATE paths for "3", "4" and "6" behave as before.